The client starts up, connects and shows the route and login panels, but it has no world to play in. There is no camera, no map, no pool for the tiles, objects and warps the map places, and no weather. The client settings also have no place to say where the map files live. I want startup to build the map scene so a signed-in character can actually be shown on a map. The map folder should be a setting in the settings file, relative to the settings file like the other folders, and default to "maps".

Today GameStart reads ClientSettings, copies the port, server list and accounts into the network and data-centre singletons, and then brings up NetManager, LoginManager and the opening panels. ClientSettings resolves AssetFolder, ConfigFolder and DataFolder against the settings file's directory. There is nothing for maps. Nothing creates a camera. The "MapEntity" spawn pool that map code probably asks for by name does not exist either. So once login succeeds there is nowhere to draw.

I add a MapFolder setting next to the others, default "maps", and combine it with the same directory so it behaves like its siblings. I hand it to GlobalDefine.MAP_PATH before the map scene is built and the managers start. That should be right, because the map code probably reads that global rather than the settings object. I still need to check how MAP_PATH is used.

Next comes a CreateMapScene step, run before the managers start. It does the following:
- Creates a "Main Camera" with Camera and CameraManager, parented under GameStart.
- Creates the "MapEntity" pool through PoolManager. That needs the PathologicalGames using.
- Registers inactive "Tile", "Object" and "Warp" prefabs, each just a SpriteRenderer, since the art is blank sprites loaded by number through ExternalAbManager.
- Forces the map-info config table to load and calls MapManager.Preload.
- Instantiates the mapmanager and mapeffectmanager prefabs from Resources.

I build the prefabs in code rather than shipping prefab assets for them because they carry nothing but a renderer. The pool only needs a transform to clone. Keeping everything under GameStart's transform keeps the scene in one place. BattleMapRoot is moved out of the map manager to sit beside it, probably so the battle map is not tied to the field map's transform. I should confirm that. Order matters here: the pool and the config must exist before MapManager wakes.

Risks:
- Find("BattleMapRoot") returns null if the prefab lacks that child, and the SetParent call on it then throws.
- Resources.Load returning null would fail at Instantiate. Both are startup failures that are easy to spot.

A test should check three things: MapFolder defaults to "maps" resolved against the settings directory, MAP_PATH equals it after Start, and the "MapEntity" pool exists with those three prefabs registered.